Listing all tiny-work records fails when any record has no status attached. Listing all CRM companies fails the same way when a company has no owner type. Both lists should still load in that case, with an empty title for the missing status or owner type, so that one incomplete record does not break the whole list. The tests should cover a tiny-work entry saved without a status and a company whose owner type is cleared.

The GetAll for tiny work runs in memory through AsEnumerable and fills FirstName, LastName and TitleStatus from lazily loaded navigation properties. It reads a.TC_StatusLog_tb.Title directly. When StatusID is empty the navigation is null, so building the list throws a null reference exception. The company listing does the same with a.CRM_TypeOwner_tb.Title when TypeOwner is null. The fix is a null check on the navigation that falls back to an empty string. I prefer "" to null because callers probably concatenate or display these titles, and the tests build strings from them. Since the projection runs in memory, a plain conditional behaves as written. I am leaving Person_tb as it is, because the tests always attach a person.

Changing the query to a join would also work, but the comment only describes the per-record lazy loading, one query per record. A guard keeps the change small and leaves the shape of the result alone.

The tiny-work test currently gives Ali's work a status of present. I'll pass no status for him instead, so GetAll has to cope with a null status and his line reads "Ali " with a trailing space. Sara's line should still show "Late" after the edit. In the company test I'll set TypeOwner to null before Edit, then check that the single company returned by GetAll has an empty TitleTypeOwner. Both checks pin down that the list loads, and the company check that the placeholder is "" and not null. Other places that read these navigation titles without a guard still need a look.